The local recording service reports a channel as online based on the device attached to the channel record. Nothing connects that device, so the status shown to users probably says "offline" even when the camera is reachable. The service should connect the devices of scheduled channels when it starts. It should report online status from those live connections and disconnect cleanly when it stops. That way status reflects reality, and recordings don't depend on devices nobody has brought up.

Right now the status method builds each entry's IsOnline from channel?.Device?.IsOnline. That is whatever the channel lookup handed back, and nothing in this service connects a device or keeps one around. So the flag is probably stale or always false. OnStart sets up the scheduler, the cleanup job, the timers and the service host, but it never touches devices. OnStop shuts down the scheduler and waits up to 30 seconds for the running timers to stop, and that is all.

I'll keep a list of connected devices on the service. In OnStart, before RestartTimers, I collect the channel ids from _localRecordingService.GetAllEnabled(). I take only the devices from _deviceService.GetAll() that own one of those channels and pass them to ConnectAllAsync, blocking on .Result like the surrounding startup code does with .Wait(). Connecting every device would be simpler, but devices with no enabled schedule don't need a session.

A device that is offline at startup shouldn't block or fail startup. Its jobs retry it, and I'll say that in a comment. Whether ConnectAllAsync returns offline devices too, or swallows their failures, still needs a look. In OnStop, after the timers have stopped, I call DisconnectAllDevices so no recording is still using a device when it goes away.

IsOnline then becomes a lookup in the list by channel?.DeviceId and d.IsOnline, which returns false for a null channel or a device that isn't tracked. The field starts as an empty list, so a status call before OnStart finishes still works. One gap remains: a schedule enabled after startup has no entry until the next restart. Tests should check that only devices with enabled channels get connected, that the status flag follows the connected device's state, and that stop disconnects them.